The query in the journal-products view model is held in a local named `ttt`, which says nothing about what it holds. That makes the filtering code harder to read and maintain. It should have a descriptive name, and the grid's behaviour must not change.

The method builds a filtered query over `mycontext.stockstcviews` with AsNoTracking. Each optional filter is guarded by a flag such as `isproduit` or `issite`, and the query is ordered. It is stored in `ttt` and then materialised into a new ObservableCollection assigned to `_detjournalproduits`, followed by RaisePropertyChanged("detjournalproduits"). The name `ttt` is meaningless next to the comments that explain the query. I'm renaming it to `requete`, which fits the French naming used elsewhere and says the variable is a query, not a result list.

This is a pure local rename. The variable is used in only two places in this block: its declaration and the ObservableCollection constructor. No other file refers to it, and the query, the setter bypass and the notification stay the same. No new test is needed. The existing behaviour, where the grid fills with the same filtered and ordered rows, should still hold, and a build will confirm nothing else referred to `ttt`.